The main icon panel gives no way into the Interface Setup screen or the Permalog Cowl screen, though both forms exist. The panel reaches DMA setup, History, Permalog+ Setup, Options and About, but a user who needs to configure the interface or work with a cowl has no entry point from the home screen. Two buttons are wanted on the panel, "Interface Setup" and "Permalog Cowl". Each should open its screen as a dialog and show only when the persisted configuration enables that feature, in the same way the existing icons do. Labels should come from the resource texts so they can be localised.

The designer part of the main form creates one Button per feature, adds each to pnlIcons in a fixed order, gives it a name, a 112×36 size, default text and a Click handler, and declares a private field for it. pnlIcons is docked to fill the form. The code-behind probably walks pnlIcons.Controls with an index to position the visible icons, so the order of the Controls.Add calls probably decides where each button sits. Nothing today leads to frmEngineering or frmCowl.

I am adding btnIFSetup and btnCowl the same way the existing buttons are built. I instantiate them next to the others, add them to the panel after btnP4Setup and before btnOptions, give them the same 112×36 size, and wire btnIFSetup_Click and btnCowl_Click. In the code-behind the Click handlers open frmEngineering and frmCowl with ShowDialog, as btnP4Setup_Click does for frmP4. The text comes from the Icon_IFSetup_Text and Icon_Cowl_Text resources. Visibility follows CConfigPersisted.InterfaceSetup and CConfigPersisted.PermalogCowl. I could build these buttons at runtime from code, but that would break the pattern the rest of the panel follows, and the designer would no longer show them.

The Interface Setup screen needs its own work. frmEngineering now fills its user-permitted-access flags from CConfigPersisted at construction, and it calls its Activated handler directly on load, because Mono does not raise Activated when there is no window manager. Its chart text is also kept so it can be drawn again during OnPaintBackground. A test should check that each new button appears only when its configuration flag is true, keeps its place between Permalog+ Setup and Options, shows the localised text, and opens the correct dialog.